The networking script that syncs and teleports positions is indented with tabs. Other scripts are moving to space indentation alongside it. This one should use four-space indentation so the codebase reads consistently across editors and whitespace noise stays out of future reviews.

Right now the class indents with tabs. `Teleport` calls `SetPosition` locally and, unless `PhotonNetwork.offlineMode` is set, sends the same position to `PhotonTargets.Others` through `photonView.RPC("SetPosition", ...)`. `SetPosition` is marked `[RPC]` and only assigns `transform.position`. Nothing about that behaviour needs to change. The only problem is that tabs render at different widths and clash with the space-indented scripts being converted alongside it.

I'll turn each tab level into four spaces and touch nothing else. I won't rename or tidy anything, and the RPC string has to keep matching the method name exactly. Keeping it whitespace-only means a diff that ignores whitespace comes back empty, which makes review trivial. The class header and attribute lines already start at column zero, so only the body changes. There's no behaviour to test. The checks are that the file still compiles, no tab characters remain, and the whitespace-insensitive comparison shows no difference.